The cloud-data restore test is not a real round-trip check. It serializes the user's state and then loads those bytes into a fresh install. If the serializer does not capture the current gold and map progress first, the test never checks that they survive. It also checks the load-progress callback only after waiting for the play scene. It should verify that saved progress actually restores.

Right now the test builds a UserDataSerializer and calls getParseCloudDataToByte straight away. It then switches to a different data path, restarts, and loads the bytes through the LoadData scene. Finally it asserts on done and on the restored gold. Nothing in the test itself populates the serializer from the live user before producing bytes. If the serializer only packages what it has read, the bytes may not reflect the extra 777 gold or the acquired map. The gold assertion would then test the wrong thing. I'll hold the serializer in a local, call readAllData on it, and only then take the bytes, the way a real save would.

I also want the loadDoneCallback reaching 1 to be its own condition. So I'll add a short waitUntil on done == 1f, with a 5-second limit, before the longer wait for PlayScene with isLoading false. A stalled loader then shows up at the right step instead of folding into the scene wait. The assertions stay the same: done equals 1, and gold equals DefaultGold plus 777.